Importing a solo Halo 2 Vista (PC) map fails when the map's tag index ends with an unused slot. Such a slot has a datum of -1 and a name offset of -1. The name-reading code treats a missing local name as a cue to look in the shared map. A solo map does not take tags from the shared map, so that lookup is wrong. Solo maps with an empty trailing slot should import normally, and the slot should simply stay nameless. Multiplayer maps should keep resolving names from the shared map. A test should cover the solo case.

The Vista tag-name reader walks every slot of the tag index. When a slot's own name offset is valid, it reads the name from this map's file table. When it is not, it falls into an `else if` that checks only `sharedTagNameOffsets[j] != -1` and then seeks `sharedReader` into the shared map's file table. That branch was written with multiplayer maps in mind. Their globals are taken from the shared map, so their local name offset is -1 and the real name lives in the shared file.

A solo map can also carry a -1 name offset, on an unused slot at the end of the index. For a solo map, the shared branch has no business running. I expect `sharedTagNameOffsets`, `sharedReader` or `sharedHeader` are not meaningfully set up for solo maps, but I still need to check how they are initialised. Either way, whatever the slot's shared offset happens to be, the reader may try to read a name from a file it should not touch.

The narrowest fix is to gate the shared lookup on `mapHeader.mapType == scenario_block.e_type.multiplayer`. I could instead test whether `sharedReader` is null, or skip slots whose datum is None. The map type states the actual rule, though: only multiplayer maps borrow names from the shared map. Skipping on datum would also quietly hide a genuine multiplayer slot that is unused. With the gate in place, an unnamed slot in a solo map falls through both branches and keeps whatever default `tagNames[j]` has. Whether later code copes with a null or empty name for that slot still needs a look.

The test helper `WriteVistaMap` currently writes exactly `tags.Count` slots. I want it to be able to append one trailing unused slot. That slot needs a `tag_instance` with a `bitm` group tag and `datum_index.None`, and a name offset of -1 written after the real offsets. The file table itself gets no new string for it. The slot count has to flow everywhere the count appears: the index size that fixes where tag data begins in virtual memory, the cache header's `tagCount`, and the tag cache header's `tag_count`. If any of these disagree, the reader will misalign, and the test would fail for the wrong reason. I keep this behind an optional argument that defaults to off, so the existing multiplayer and address-base tests still build the same maps as before.

The existing solo import test, `ImportingAPcMapConvertsTheScenarioAndWhatItReferences`, is the natural place to turn the unused slot on. It should still pass `CheckForEngineCompatibility` and `Read`, and convert the scenario, bsp and globals as it does now. That shows a trailing nameless slot neither breaks reading nor leaks into the converted tags. The multiplayer test keeps checking that the shared globals still get their name from the shared map.